The offline-reward popup code in GameTimeData's GameStart_Info is hard to read. The parameter is a bare `b` and the locals are `dd`, `ee`, `ff`, `gg` and `ss`, so nobody can tell which value is the interval, experience, crystal or relic text. The names should say what they hold. The message shown to players must stay exactly the same.

GameStart_Info takes a flag named `b` plus the interval, experience, crystal and equip counts. It formats each count into a string, using "N0" for three of them and UISwitchManage.instance.NumDispose for experience. When the flag is true, it joins them with gameStart_Detail into the offline summary and passes that to ShowDetail. The names `dd`, `ee`, `ff`, `gg` and `ss` give no hint of which slot goes where in that Chinese template. Misplacing one would silently put the wrong number next to a label. The same cleanup is happening in the combat equip code, where opaque locals like `numedit` are becoming `equipRank`, so I'm following the same pattern here.

I'll rename the flag to `offline` and the locals to a `str_`-prefixed name for each value, which makes the concatenation readable at a glance. I'm keeping every format call, the `offline==true` comparison and the else branch as they are, so behaviour doesn't change. Since only the parameter and locals are renamed and callers pass arguments by position, they probably need no edits, though I'll check for any named-argument calls. A check should confirm that the popup text comes out the same for given inputs.